The pledge transaction form's code refers to a set of grouped string keys (load stages, prompts, request types) and to pledge status values (pledged, reverse pledge) that are never defined. The project cannot build until they exist with stable, predictable values.

The form class ends right after the cleanup that nulls dgvMargineRePledge. Nothing in it declares the keys the form code probably uses, such as FormLoad, HelpLoad, SeqReq, YesToCASE1, poaReversal, or the status values Pledged and ReversePledge. The table that would give these names their real values is not in the source. So the most honest definition is for each key to use its own name as its value, through nameof. That keeps the spelling in one place and matches any rename. I'll put two internal static classes, Converters and Status, inside this form class, with a comment explaining the choice. Nesting them here keeps the names scoped to the callers. The alternatives are a shared global class, or string literals scattered through the handlers. A shared class would leak the names into the wider namespace, and scattered literals would drift apart.

The exact casing matters. YesToCASE1, poaReversal and txtCUserCode must keep their mixed case, because the value is the name. Status.Pledged and Status.ReversePledge may be compared against data coming back from the service or the database. Whether those stored values really equal the identifier text still needs a look. If they don't, the comparisons will silently fail. A test should check that each constant equals its own name, and that the form builds and loads with these keys resolved.